The CSV files we write for Klarna payments (and likewise for PayPal, Etsy and Otto) have their columns in the wrong order. The matching converters read these files by column index, assuming the provider's own export layout, so today they pick up the wrong values for dates, amounts, currency, customer and fee. The DATEV records they produce are then wrong or empty. Columns in the written file should follow the provider export that the converter expects, so that a file fetched from the API converts to the same bookings as a manual export would.

The KlarnaZahlungen import model currently declares its properties in an order that grew over time. The amounts come first: BetragErfasst, BetragErstattet, net and gross values, the VAT fields and Gebuehr. The date and reference strings follow, then quantity, currency, the billing address and the delivery address. As far as I can tell, the CSV writer serializes properties in declaration order. The KlarnaZahlungen converter, however, reads by fixed column index, following the Klarna export layout. The converter probably expects the booking dates at 0 and 1, the service date at 2, the document at 3, the transaction at 4, the amounts at 6 and 7, the type at 9, the currency at 16, the customer at 27 and the fee at 33. With the current order, index 0 returns BetragErfasst instead of a date, and the rest of the indexes are off in the same way.

The cause is only the property order, so the fix is to reorder the properties to match the export layout. I see two other options. I could change the converter to read by header name, or I could add column-order attributes to the writer. Both would touch logic that also reads real manual exports, and those files should keep working as they do now. OttoErloese already carries Display Order values, and putting its declaration order in line with them is the same kind of alignment. The new order for Klarna is Rechnungsdatum, Zahldatum, Auftragsdatum, Bestellnummer, Transaktionscode, Erfasst, the two amounts, Zahlart, Status, and so on. Waehrung moves ahead of Menge, the delivery address moves before the billing address, and Gebuehr comes just before PayoutReferenz. I will add a comment naming the indexes the converter reads, so that nobody reorders the properties again without checking.

One edge case is that Zahldatum, the second booking date, is filled in the API tool from ExpiresAt, which is the authorization's expiry. Once the column actually lands where the converter reads it, that value would be wrong, so it should come from capture.CapturedAt, the same as Rechnungsdatum. When CapturedAt is null both dates stay empty, and that remains as it is. I also have to confirm that the written row has enough columns to reach the highest index the converter reads. If the model has fewer properties than that index needs, I must still check how the converter handles a short row.

The same misalignment exists elsewhere, and I will fix it at the same time. In PaypalZahlungen, Name, Umsatzsteuer and ZugehoerigerAktionscode move, and Bankkonto and VersandUndBearbeitungsgebuehr are added. In EtsyZahlungen, LedgerId is dropped, ReferenzTyp moves to the second position, and Waehrung moves after Betrag. In OttoErloese, the document and order fields with Order 1 to 10 move to the top. I still need to check the code that fills these models, in case it relies on LedgerId.

For tests, I want a round-trip through AbrufGesamtTests. It should write each provider's CSV, run it through its converter, and compare the resulting DATEV records field by field: amount, debit/credit, account, contra account, tax key, document date and document field. For Klarna that means one debit record for the amount and one credit record for the fee, both on account 1815 with document K-1. Running the same check for Stripe, Otto, Otto revenue and Etsy makes sure any future column shift fails right away.